In the movements report, choosing the "all" search type (TODOS) for the finalisation filter still narrows the result to one finalisation state instead of listing every movement. It should return finalised, reversed and open movements together, just like any search type that applies no finalisation filter. The finalised and open-with-authorisation search types should keep filtering exactly as they do now.

Right now the report builds `listEfetivacao_Sefe` holding TODOS, EFETIVADOS and EM_ABERTO_SEFAZ_AUTORIZADAS. Whenever `parameter.Efetivacao` is in that list, it appends equality conditions on `MovimentoDR.Efetivado` and `MovimentoDR.Desefetivado` to `db.where`. Because TODOS is in the list, picking "all" also gets a fixed Efetivado/Desefetivado pair. So it returns only movements in one state, which contradicts what TODOS means. The comment above the list makes the same wrong claim, that all three types add the filter.

I could drop TODOS from the list. But the list may be used further down in this method, probably to decide which Efetivado/Desefetivado values or SQL parameters get set, and that still needs a look. The narrowest fix is to keep the list as it is and skip the where clause only when `Efetivacao` equals TODOS. If parameter values for those fields are still registered for TODOS, they become unused, and that is probably harmless. I'll also reword the comment so it says only the finalised and open types add the filter. A test should show that TODOS returns finalised, reversed and open movements together, that EFETIVADOS and EM_ABERTO_SEFAZ_AUTORIZADAS still filter exactly as before, and that a value outside the list stays unfiltered.